When a program is launched through the command mode, the progress bar does not follow that program: it is not tied to its process, name or 20-minute estimate. Also, after moving to .NET, installers no longer ask for elevation through UAC. Both should work.

In command mode the code starts the program with Process.Start(programName), enables the progress bar with a fixed 1200000 ms estimate, and starts the progress timer. The timer probably reads m_installProcess, INSTALLER and m_installationDurationMS, but this path never sets them. So it watches whatever an earlier installer left there, or nothing at all. It cannot tell when the command's process exits, and its name and duration may not match what the bar shows. I'll assign p, programName and 1200000 to those fields before the bar and timer start, so the timer and the bar agree. I'll keep the comment explaining why. The timer's own code still needs a look, to confirm it reads exactly these fields and handles a null p.

In the installer path, the "RunAs" verb only triggers UAC when shell execute is on. That was the .NET Framework default, but on .NET UseShellExecute defaults to false, so the verb is ignored. I'll set UseShellExecute to true explicitly instead of relying on the default. Tests should check two things: in command mode the progress bar ends when the launched process exits, and the installer still runs with the configured file name, arguments and RunAs verb under .NET.